Several scripts set `Screen.sleepTimeout = -1` and build zero or unit vectors as `new Vector3(0, 0, 0)` or `new Vector3(1f, 1f, 1f)`. Readers have to know, or be told in a comment, what -1 means. The code should say what it means through Unity's named values, with no change in behaviour.

In the game manager, play setup sets `Screen.sleepTimeout = -1`, and a comment above it explains that -1 is `SleepTimeout.NeverSleep`. That comment is only needed because the value is a bare number, so I'll assign `SleepTimeout.NeverSleep` directly. I'll cut the comment down to the intent: the screen never dims during play. The menu start-up has the same -1 without a comment, so it gets the same treatment. The zero-vector literals go the same way. They position `MissionFailedPanel` and `MissionSccessPanel` at the origin, and they clear the target's `Rigidbody` velocity when `preClose` is set. They become `Vector3.zero`. The unit scales in `SelectionMenu` and `DamageBar` become `Vector3.one`.

The values are identical, so behaviour doesn't change. The quit panel still only zeroes velocity while the game keeps running, and I'm not touching that. Other scripts probably repeat these patterns, so I'll look for them across the project rather than stopping at these files. There's no new behaviour for a test to pin down. Still, a quick play-through should confirm the screen stays awake, the panels appear in place and the scales reset.